GetMsgId and GetMsg<T> in the Message namespace each store their result in a local variable that is returned on the next line. I want both methods tidied to return the value directly so they are shorter and easier to read. What they read and return must not change.

GetMsgId reads an Int32 through BitTool.ReadInt32 at the given offset, puts it in msgId, and returns it. Because offset is a by-value parameter passed on by ref, the advanced offset never reaches the caller. GetMsg<T> creates a new T and seeks the stream to the beginning. It then steps Position past the four-byte MsgId, deserializes length - 4 bytes into that instance, casts the result to T into msg, and returns msg. Neither temporary does anything besides being returned.

I will return the ReadInt32 call and the cast Deserialize call directly. The seek, the skip past the MsgId, the length - 4 count and the cast all stay the same, so behaviour is unchanged and callers need nothing new. A slightly larger cleanup, such as folding the T instance inline as well, would make the stream handling harder to follow. Existing tests should still pass. A round-trip check that GetMsgId returns the leading int and that GetMsg<T> deserializes the body after it would confirm this.